When a summary item with a grid is updated, its handle stays unset, so the summary tab's sort map skips it. The sort settings the grid receives are lost, and the user's sort order on that item's grid does not persist. Make the item expose its handle so its sort settings are kept.

Right now the update method sets the Title, passes summaryItem and sortInfo to Grid.Update, clears Grid.Title, and updates Graph. Nothing ever assigns ItemHandle, whose setter is private. The doc comment even admits that the tab's sort map therefore skips this item, even though the grid supplies sort settings. The grid probably works out its own ItemHandle during Update. So the simplest fix is to copy Grid.ItemHandle into ItemHandle right after Grid.Update. That keeps the handle in step with whatever the grid resolved, and I don't have to build a separate handle here.

The assignment has to come after Grid.Update so it picks up the current value, not an old one from a previous item. I'll also rewrite the doc comment to say the handle now comes from the grid. I still need to check how the sort map reads ItemHandle, and whether Grid.ItemHandle can be null for some items. A test should update the item, then check that ItemHandle equals the grid's handle and that the sort map keeps the entry.